When I rename an instrument from the grid, the config write shows its progress in the wrong cell of that instrument's row, and that cell stays stuck showing progress afterwards. After clearing the log, the row's log view still shows the old runs. Progress and the log view should reflect what actually happened.

In the grid's progress handler, the column a stage reports into is swapped. WritingConfig and EraseConfig send their progress to the view in column 6, and WriteDatalog sends its progress to column 1. Column 1 is probably the config view and column 6 the datalog view. The completion handling probably ends progress on column 1, so after a config write the column 6 view is left with its progressing flag set. I am swapping the case labels instead of changing the completion side, so each stage reports into the view it belongs to. There is also a completion case near the end that only finishes column 1's progress. That case is probably the clearing-store one. In it I also want the column 6 view to refresh: call SetText and hand it args.TheCub, so it redraws from the cub's current data.

That refresh only helps if the cub's data is actually empty after a clear. So in the comms code, on finishing ClearingStore, Data needs to become a fresh Datalog before ClearingStoreDone is raised. I still need to check that nothing else expects the old Data object to survive. The tests should build the grid the way the main window does. One test writes the name, waits for WroteConfig, and asserts that no ExpandableView on the cub's row is still progressing. Another clears the log and checks that no runs remain. The test teardown also has to cope with forms that do not hold a CtlCubConfig.